A recorded file that has its duration measured first (via `ScanDuration`) then gives no frames when it is read. Callers should get the same frames whatever they ask the file for first. Otherwise a recording that was measured before playback comes back empty.

`RecordedFile` can be asked for its length and for its frames. Measuring the length probably walks the whole stream to find the last timestamp and leaves the read position at the end, or sets some iteration state. A later `Frames()` call then starts from there and finds nothing. I still need to check how `RecordedFile` keeps its position. I'd rather make `Frames()` start from the beginning of the frame data every time than have `ScanDuration` put the position back. That way the file doesn't depend on which call came first, and any future reader gets the same guarantee. An empty or truncated file should still just give no frames, not throw.

The test belongs in the existing fetch test, which already has a real recording. It takes the first path the camera journal reports for `standin`/`main` over the recording's span and opens it with `RecordedFile.Open`. It checks that `ScanDuration` is greater than zero, which shows the scan really read through. Then it checks that `Frames()` on the same open file is not empty. Opening the file once and calling both on it is what pins the order-dependence.